A CVSCamera cannot be built from the camera info the camera vision server reports plus its registered component. It should be: take its aspect ratio and kind from that info, and fall back to no distortion when the reported coefficients are unusable. Then CVS cameras can appear and be adapted.

CVSCamera already has the properties Info, ComponentDescriptor, AspectRatio, DistortionCoefficient and Type, and an IsValidDistort check. That check accepts exactly five coefficients, each within [-2, 2]. What is missing is a constructor that fills these from a CvsCameraInfo and the OMS ComponentDescriptor. I give AspectRatio as Width over Height, but only when Height is positive; otherwise it is 1, so a zero-height info cannot divide by zero. I copy the distortion coefficients into an array and run them through IsValidDistort. If they fail, I use five zeros rather than throwing, because a camera with bad calibration data should still show up.

For Type, I parse info.Type into CameraTypes. Enum.TryParse also accepts numeric strings that match no named value, so I add an Enum.IsDefined check. With an empty or unknown name, Type stays at its default, which is probably Unknown; I still need to confirm that. Tests should cover aspect ratio, zero height, a four-coefficient or out-of-range list becoming zeros, and an unknown type name.